In AudioManager, a few local and parameter names are misspelled or uninformative, such as `_intialVol` in `FadeIn` and the single-letter `r` in `RemoveSource`. They should be renamed to clear, correctly spelled names so the audio code reads more easily, with no change in behaviour.

In `FadeIn`, the starting volume of the source is stored in `_intialVol`, which is misspelled, and written back to `_ac.volume` once the loop ends. `RemoveSource` takes a parameter named `r`. It waits `r.clip.length` seconds and then destroys that component. Neither name says what it holds. This is readability work only. The rename in `FadeIn` touches just the declaration and the single write-back, since only those lines use the name. The rename in `RemoveSource` covers the wait and the `Destroy` call.

For the parameter I use `_source`, which matches the underscore-prefixed style of `_ac` and `_endValue`. For the local I use `initialVolume` without an underscore. The naming rule here is probably "underscore for parameters". Both renames are local to their methods, so no callers change. The existing comment about pitch not affecting the wait stays as it is. I am not changing behaviour, so a test only needs to confirm that fade and cleanup timing are unchanged.